The tap handlers on the employee visa, passport, contact and address pages and the timesheet approve/deny rows are declared to take TappedEventArgs. They need to take plain EventArgs so they can still attach to their tap events and read the tapped row's id.

DeleteVisa_Clicked takes TappedEventArgs and reads e.Parameter to get the visa id. A null parameter leaves the id at 0, which skips the delete but still frees the page. The tap event it hooks into is probably declared with the plain EventHandler delegate. A method whose second parameter is the narrower TappedEventArgs cannot bind to that delegate, because delegate parameter variance only allows the wider type. So the XAML wiring fails. The same pattern appears in the passport, contact, address and timesheet handlers, so all of them need the same fix.

I will change the parameter to EventArgs and cast to TappedEventArgs where Parameter is read. The null check and the Convert.ToInt32 call stay as they are. I am using a direct cast rather than `as` because each handler is only attached to a tap gesture. If something ever raises it with other EventArgs, it fails loudly instead of silently deleting nothing. A test should check that tapping with a CommandParameter deletes that visa, and that a null parameter deletes nothing.